The colour-conversion helper names its output bitmap CMYKBmp, but that bitmap is a 24-bit RGB image. The name misleads readers into thinking the method produces CMYK output. The local variable should be named for what it actually holds, with no change in behaviour.

The method creates a new bitmap with the same width and height as the source, using PixelFormat.Format24bppRgb. It draws the source onto it through a Graphics object set to high-quality compositing, smoothing and bicubic interpolation. It then disposes the graphics object and the source and returns the new bitmap. The comment already says GDI+ converts the colours by drawing onto an RGB bitmap. Yet the local is called CMYKBmp, which states the opposite of what it holds. That is the whole problem: anyone reading the return statement would think it hands back CMYK data.

I will rename the local to rgbBmp everywhere it is used inside the method: where it is created, where it is passed to Graphics.FromImage, and where it is returned. It is a local, so nothing outside the method depends on the name, and nothing else needs to change. The method's name and signature stay as they are. Behaviour stays identical, so a test that checks the returned bitmap's pixel format and size is all the change needs.